Now that a trial copy shows a licence notice when the main window opens and another when it closes, the form tests stall on those modal boxes. The test helpers should answer them automatically, and the message text should be readable on Mono so tests can assert on it.

At the moment `Open` calls `form.Show()` and pumps until `form.Visible`. Nothing answers a dialog, so the start notice blocks the test. Tests close the form with plain `form.Close()`, which runs into the close check's notice the same way. `TextOf` only collects `Text` from child controls. Mono's message box draws its text itself and keeps it in a private `msgbox_text` field, so `DialogTexts` probably never holds the actual message.

I'll wrap `Show` in `WithDialogs(..., DialogResult.No)` so the start notice is declined and no purchase page opens. I'll pump a fixed number of rounds instead of waiting for `Visible`, because the form can become visible before the notice appears. I'll add a `Close(Form)` helper that declines the notice and pumps until `IsDisposed`, then switch existing tests over to it. In `TextOf` I'll read `msgbox_text` by reflection. When the field is absent (any other control, or another runtime) the lookup returns null and the text falls back to "", so the behaviour there is unchanged. Tests should check that `Open` and `Close` return without hanging and that `DialogTexts` contains the notice text.